The data layer fails to build because the shipping zone repository interface is declared twice in the same namespace, each with its own copy of the CRUD members. It needs one consistent contract, with a nullable single-zone lookup and a null isActive listing zones in both states.

Today two files each declare a non-partial IShippingZoneRepository in TorroZo.Data.Platform. The compiler rejects that as a duplicate type. The two copies also disagree: this one returns Task<ShippingZone?> from GetByIdAsync, while the other returns a non-nullable ShippingZone. I could simply delete one file. Instead I mark both declarations partial and keep this file as the single owner of the members. The other file keeps only its summary and an empty partial body. Leaving any member in both parts would still fail as a duplicate, so the other copy must be emptied entirely. The nullable GetByIdAsync wins, so callers that assumed non-null probably need a look.

In ListAsync I qualify List with global::System. That stops a nearby namespace or type named System from capturing the lookup. A new ShippingZone class is appearing in TorroZo.Biz.Shipping, so I still need to confirm which ShippingZone each part resolves to. At minimum, a test should pin down that the project builds and that ListAsync(null) returns both active and inactive zones.